When every seat in the tavern is taken, a newly arrived customer heads back toward the customer spawn point but never actually leaves. Such a customer should walk back out and be removed, not linger in the scene and stay in the customer list indefinitely.

Right now, when a `Customer` finds no free seat, its setup falls into the else branch and sets `agent.destination` to the position of the "CustomerSpawn" object, and that is all. Nothing marks it as finished, so it probably just stands around at the spawn point and stays in `CustomerManager.customers`. The existing test even describes this as milling around, and asserts that after a run the destination is no longer the spawn. My guess is that something else redirects the customer later. The codebase already has a `kill` flag that seems to drive removal of departing customers, so I'll set `kill = true` in that same branch instead of writing a separate despawn path. I still need to check how `kill` is consumed and confirm it destroys the object and removes it from the list.

I'll rename the test to ANewcomerLeavesWhenEverySeatIsTaken. After one frame it should check that the customer has no seat and that its destination is the spawn point. After `Tavern.Run(1)` the customer should be destroyed (Unity's null check) and the manager's list should be empty.